The inventory picker's query and pricing rules in InventoryPickerService have no test coverage, so a regression in how the picker filters, orders, pages or prices items would go unnoticed. I want tests that pin down its current behaviour: category filtering, "begins with" versus "contains" matching by search type, paging over the default sort, and when a promotional price applies. The end date should count for the whole day. This matters because the picker feeds what users select and what they are charged.

InventoryPickerService in Palladium.BusinessService exposes static Search, Sort, Page and PriceOn helpers, which I can call directly on an in-memory IQueryable of tblInv. So I don't need a database context. The test file lacks using directives for Palladium.BusinessService and Palladium.Model, where tblInv probably lives, so I need to add both.

For searching, I build four items: "AB-1", "AB-2", "XAB-3" and "AB-4", with "AB-4" in category "Other" and the rest in "Tools". Description and barcode are empty strings so no null matching gets in the way. With category "Tools", term "AB" and type 0, only "AB-1" and "AB-2" should come back: "XAB-3" fails the begins-with match and "AB-4" fails the category. With type 1, "XAB-3" should join them, making three. For paging, I sort with an empty sort key, which probably falls back to part number. Passing 1 and 2 to Page should yield exactly "AB-2". That pins down how the page arguments are interpreted and catches an off-by-one, which the test name calls paging from one.

For pricing, the risk is the end-date boundary. A time of 17:00 on 31 March must still get the promotional price of 8, which means the end is compared by day, not at midnight. 1 April must return the regular price of 10. When the promotion flag is false, a mid-range date must still return 10.